Copying a document and inserting a row into a document type table still refer to the object-id column under its old name, thitobjectid. Elsewhere this code already uses EvvovoObjectId: the column list of the pdmdocmaster insert names it, and the new data-object forms read it too. So the copy fails or leaves the object id empty, and saving type-table rows breaks. Every use here should read and write the object id under the EvvovoObjectId name, so that copies and new records keep their object id.

In the copy routine, the insert into pdmdocmaster already names EvvovoObjectId in its target column list. The select that feeds it still reads thitobjectid from pdmdocmaster, so the two halves of one statement disagree. Further down, the type-table insert built in whereCommand lists thitobjectid as a column, and the values part reads bds.CurrentDataRow.Item("thitobjectid"). If the column is now EvvovoObjectId, the SQL fails against the table and the DataRow lookup throws. The full-text search code and the new FrmCreateData and UilDataObjectCommFunc all use EvvovoObjectId, so that is the name to keep.

The smallest fix is to rename the four stale references: the select source column, the column name in whereCommand, and both Item() lookups in the values expression. I thought about making the select copy the value under a different rule, for example clearing the object id for the new document. But the old intent was plainly to copy the source's object id, and the column list already expects it, so I keep that behaviour and only fix the name. The IsDBNull guard and Trim stay as they are, so a null id still becomes an empty string.

I still need to check whether other code in this file, or SQL and views in the project, still refers to thitobjectid, and whether the binding source's data row really exposes the column as EvvovoObjectId. A test should copy a document and check that the new pdmdocmaster row and the type-table row both carry the source's EvvovoObjectId. It should also check that a null source id gives an empty value and not an exception.